GetDisplayNameWithoutLabels in TagUtil hands back a lazy filter over the caller's tags. Anyone who enumerates it more than once runs the TagLabels.All lookup again each time, and sees whatever the source holds at that moment. It should return a settled array, as its neighbour GetAllSingleTagsInSingleCasingFromTagCombination already does.

Right now GetDisplayNameWithoutLabels returns an IEnumerable<string>. It is a deferred Where that drops every tag found in TagLabels.All, compared case-insensitively. Each enumeration repeats that Contains scan, and it reads the source sequence again. If the source is itself lazy, or changes later, the result shifts with it. The method just above it already ends in ToArray and returns string[]. So I'll materialise here too and change the return type to string[], which makes the snapshot explicit in the signature. Keeping IEnumerable and only materialising inside would hide that from callers.

Narrowing to string[] should be source-compatible for any callers that treat the result as IEnumerable. I still need to check the ones that compare or store it as IEnumerable<string>. An empty input gives an empty array. A test should show that labels are dropped regardless of case, that other tags keep their order and casing, and that the result doesn't change when the source list is modified after the call.